The private helper that builds shell extension entry points from a shellex key is named GetShelExEntriesFromShellEx. "ShelEx" is a typo for "ShellEx", and every other identifier in this area spells it correctly. The misspelling makes the helper hard to find by search and looks careless next to names like RegistryFTAShellExEntryPoint. I'd like it renamed to the correct spelling, with every call site in the file-type-association analysis updated to match. Behaviour must not change. This is a naming cleanup only, so the shellex entries reported for each extension and ProgID stay exactly the same.

The analysis code calls GetShelExEntriesFromShellEx in four places. The first two handle the ShellEx key reached with the ProgID pid. The third handles each OpenWithProgIds subkey, passing sub.KeyName as the pid. The fourth handles the default ProgID's target key, passing ftaTargetpkey.KeyName. The helper is declared private in another file of the same class and takes a VRegKey plus the pid and fta names. It returns a List of RegistryFTAShellExEntryPoint, which is the only result type involved. Nothing is wrong with how it runs. The only problem is the dropped "l" in the name.

I'm renaming it to GetShellExEntriesFromShellEx. The parameters, return type and arguments all stay the same, and the body is left alone. I considered keeping the old name as a forwarding alias, but the method is private, so no caller outside the class can depend on it. An alias would only leave the typo in place. A clean rename in both files is enough.

The declaration and the call sites have to change together, or the class will not compile. The four call sites sit in one file of the class. The duplicate-detection logic stays as it is: isResultsPreview, FindRegFtaShellExEntryPoint, and the append without de-duplication for the default ProgID. The rename does not touch any of it. Before finishing, I still need to search the whole project for any remaining "ShelEx" spelling. That covers other partial files, comments and reflection strings, though reflection on a private method is unlikely here.

A successful compile is the main check, because a missed call site would fail to build. It is still worth running or adding a test that analyses a sample registry with a .ext key. The test should give the extension a ProgID with a shellex handler, include an OpenWithProgIds entry, and include a preview handler. It should then pin down the number and contents of the RegistryFTAShellExEntryPoint results, including which pid each entry records. That confirms the output is unchanged after the rename.